The test suites each carry their own private copy of a small helper that finds an active object by name and reads the text of its TextMesh. The same one-liner appears in the menu, map-select, quest, end-of-run, pause-menu and upgrade/shop test classes, and the menu tests even keep a variant that returns the component rather than its text. I want a single shared way to read an object's displayed text that all these tests use, so the lookup behaves the same everywhere and a change to it is made once, not six times.

Right now MapSelectTests declares a private static TextOf that calls GameObject.Find on the name, takes the TextMesh component and returns its text. MenuTests has a differently typed TextOf that returns the TextMesh itself. The other test classes, QuestTests, EndOfRunTests, PauseMenuTests and UpgradeAndShopTests, each declare the string-returning version again, word for word. Every assertion on a label, such as coins, gems, level, highscore, quest rewards, countdown digits or upgrade durations, goes through one of these copies.

The need is plain duplication. The string-returning copies are identical, and nothing in them is specific to the class that owns them. If the lookup ever has to change, for example to give a clearer failure than a null reference when the object is missing, or to look in a different way, each copy would have to be found and changed, and they could drift apart. The menu variant that returns the TextMesh shows that drift has already started in a small way.

There is already a shared static helper class, Runs, which the tests use for things like KeepJumping, PastQuests and All<T>. That is the natural home: I add a public static TextOf(string name) there with the exact same body the copies have, and point every call site at Runs.TextOf. I am choosing this over making one test class's copy internal and calling it from the others, as MenuTests.StartAt is shared today. A text reader does not belong to the menu tests in particular, and Runs is where general scene queries already live. I keep the behaviour unchanged on purpose: the new helper still throws if the object is not found or has no TextMesh, as before, so no assertion changes meaning.

In this file I drop both local helpers. The one in MenuTests returns a TextMesh, and I have to check that nothing in MenuTests still relies on that return type. Its call sites probably either don't exist or only read the text. If something does use the component, that call needs rewriting before the helper can go. In MapSelectTests, every TextOf becomes Runs.TextOf, covering the purse and level labels, the locked-map message, the beta-reward purse and the daily-challenge target and rewards. The same substitution goes through the quest, end-of-run, pause-menu and upgrade/shop classes. QuestTests keeps its own Slot and SavedQuests helpers, since those are specific to it.

One edge to keep in mind is name collision. Once the local helpers are gone, any unqualified TextOf left over would fail to compile rather than quietly pick up something else, so the compiler catches any site I miss. Qualifying each call with Runs also makes it obvious where the helper comes from.

No new test is needed for a refactor like this. The existing suites are the check: they should pass exactly as before, with the same expected strings ("0", "5", "??/??", "3"/"2" for the countdown and so on) now read through the shared helper. If any of them starts failing, that points to a call site that depended on the old per-class variant, most likely the TextMesh-returning one in MenuTests.